Several constant groups in this namespace only answer to one spelling, while other code refers to the same values by different names. Code wants BST.Checked, DataSchemaChangeType.AddColumn, ColumnModified or FieldRenamed, DisplayUnits.Automatic, Always, Abbreviated or Caption, and FF values in mixed case such as FF.Roman. FF is also not an enum, so it cannot be used as a typed value. All of these names need to resolve to the existing numeric values, with no existing value changing, so that the code using them builds and behaves the same.

Today BST, DataSchemaChangeType and DisplayUnits are Int32 enums, each with a single name per value: UNCHECKED/CHECKED/INDETERMINATE, Add/Drop, and None/Word/Abbreviation. FF is a struct that holds only Int32 constants, ROMAN through DECORATIVE at 0x10 to 0x50. The code that uses these names them differently. The schema handlers talk about adding a column, filling one from another, or taking over a renamed one. Callers other than the download dialog use Automatic/Always or Abbreviated/Caption. Font code uses mixed-case family names and probably expects FF as a type. None of those names exist yet, so those call sites cannot resolve.

I want to add aliases as extra enum members that equal the existing members, and not renumber or duplicate anything. Because every alias reuses an existing member, the stored and compared integer values stay exactly the same, which the DataSchemaChangeType doc comment says they must. I will also extend those comments to explain why several names share one value. The three schema names all map to Add, because each one adds a column. Automatic maps to None, and Always, Abbreviated and Caption map to Abbreviation.

Turning FF into an enum is the riskier step. Any code that uses FF.ROMAN as an Int32 now needs a cast, so I still need to check every use of FF, especially where values are OR'd with pitch flags. One thing to keep in mind with aliases is that ToString on a value with several names picks one of them unpredictably. A test should check that each alias equals its target numerically, for example that FF.Roman equals 0x10 and DataSchemaChangeType.FieldRenamed equals 0.